The serial packet parser hard-codes its framing bytes as raw literals. The start marker 0xAA 0xBB and the end marker 0x0D 0x0A sit directly in the end-of-frame checks and in the header check of HandlePacketData. This is hard to read. It also makes it easy to miss one spot if the frame markers change. I want every framing check to refer to one shared definition, so that all of them always agree.

Right now the receive loop decides whether a complete frame sits at startIndex by checking two bytes. The byte at startIndex + dataLength - 2 must equal 0x0D and the byte at startIndex + dataLength - 1 must equal 0x0A. It checks this twice. The first time, if the check fails, it falls back to ByteList[startIndex + 2] + 3 as the length. The second time, if the check passes, it copies the frame into a new array. HandlePacketData then separately accepts the packet only if cmd[0] is 0xAA and cmd[1] is 0xBB. Probably the start-byte search earlier in the loop uses the same literals, and I need to check that. The file only compiles if START_BYTE_1/2 and END_BYTE_1/2 are already declared somewhere in the class, so I have to confirm that as well.

I'm replacing only the literals with those named constants. I'm not pulling the trailer check out into a helper, because both sites check different conditions around it and I want to keep behaviour exactly as it is. That includes the bounds test startIndex + dataLength <= ByteList.Count coming before any indexing. A test should feed a well-formed AA BB … 0D 0A frame and confirm it is dispatched. It should also confirm that a frame with a wrong trailer still takes the length fallback path, just as it does now.